Today, whether a deposit is asked when a reservation is made cannot be set per installation. The reservation slip always takes the built-in default. The "ParamAcompteReservation" parameter should be read at startup along with the other sales options, so each store can turn the reservation deposit on or off.

At this spot the code loads the sales options from ParamsValues into ParamVente.OptionVente, one GetBool per setting, for example ParamForceLaSaisieDUnClient, RefuserLesArticleInexistant and ParamsValiderLeCodeDebit. The reservation slip code in Ventes now reads ReservationAcompte and DescriptionReservationAcompte from quaveZa.ParamVente.OptionVente. These fields live in a new partial part of ParamVente, where ReservationAcompte defaults to true. Nothing here assigns ReservationAcompte yet, so the stored parameter has no effect and every store gets the default.

I add one line beside the other option reads: ReservationAcompte = ParamsValues.GetBool("ParamAcompteReservation"). This follows the existing pattern rather than adding a separate loader. I still need to check what GetBool returns when the key is missing. If it returns false, stores that never set the parameter lose the default of true. The description string stays at its default for now. A test should check that the parameter set to false turns the deposit off on the slip, and that leaving it unset gives the expected value.